When the online panel is open and the server connection is lost, or the server refuses the guest account, the panel keeps its old status text and its buttons stay clickable. It should show why the connection was dropped and disable the match buttons.

Update does the ping, the match rendering and, at its end, the panel refresh: buttons are set from CanCustomize, leaveButton from roomCode, and the status text is written. Update probably returns early once there is no live connection, so a lost or refused link never reaches that refresh. The panel freezes with stale buttons. The faulted-connect path works around this by writing statusText itself when PanelOpen. That kind of patch would have to be repeated at every place that drops the connection.

I move the panel refresh into its own LateUpdate. It runs every frame whatever Update returned, so the per-path statusText write in the connect-fault branch can go. A test should open the panel and kill the server-side links. It should then see "Connexion au serveur perdue." with quickButton disabled. Reopening with a guest token the server does not know should give a status starting "Compte invité inconnu sur ce serveur." with createButton disabled.